Every surface-generating form in Geo Meshing copies the same tail code: it loads the resulting top/bottom pair into the 3D view and records the command in history. The copies risk drifting apart, so this behaviour should live in one shared place and stay identical everywhere.

After writing the output mesh, this form sets _3DM.top_me to inp plus ".gmm". It pushes that file name into Handle_3dm.change_top_txb, then resets top_me to the bare inp. It does the same for bot_me with outp and calls Handle_main._3dmm.Show(). Next it builds the "CEX ..." history string, calls addhist and refre_hist, and either decrements Main.seli or sets Main.ToEnd when seli is not above 0. Last it selects Main.seli in lsbo_hist. The TUN, WEX and ADD/SUB forms repeat these same lines almost word for word, and the INT, FIN and HFI forms repeat the history lines. So any fix to the history selection would need to be made in every copy.

I'll move the pair display into Fill.hand_pair(main, 3dm, top, bot) and the history step into Fill.rec_step(main, text). The command strings stay built at each call site, since their arguments differ per form. The helper must keep the exact order: the text box shows the name with ".gmm", while top_me/bot_me hold the path without the extension. It must also keep the seli <= 0 branch that sets ToEnd. A test should check that after a CEX run both text boxes, both mesh paths, the history entry and the selected index match what they were before.